The over-quantity warning on the work-order request form does not work properly. It adds only invoiced and pending quantities. Finished-goods entries and the quantity being requested now are left out, and it fires when the total is merely reached. Finished-goods quantities are also undercounted when several rows match. Saving a finished-goods request when the order has no product code still leaves a request saved with no stock document. It can also fail outright when the master file is missing. The warning should reflect the true total, and a rejected finished-goods request should leave nothing behind.

Today the validation before saving calls CalcularCantidadFacturada and CalcularCantidadSolicitado, adds them, and asks "La cantidad solicitada sobrepasa la cantidad total, ¿Desea continuar?" when that sum is greater than or equal to _CantPiezas. This misses two things. One is the quantity already entered as finished goods. The other is the quantity typed into txtCantSolicitar right now. So a request that pushes the order over its total can pass with no prompt, while an order that lands exactly on its total gets a prompt for no reason. The message says "sobrepasa", so the comparison should be strictly greater than. The sum should include CalcularCantidadIngresoProductoTerminado and the value read through clsUtilidades.ValorCelda from txtCantSolicitar. The prompt only asks for confirmation, and I keep it that way.

CalcularCantidadIngresoProductoTerminado has its own defect. Inside the loop, the first row whose Estado is "Ingreso Producto Terminado" adds its CantFactura and then breaks out. Any later matching rows are never counted. Once I use this function in the total check, that undercount would weaken the check, so I drop the break and let every matching row be summed. I should look at where else this function is called. Those callers will now also see the full sum, which is probably what they expected anyway.

In Agregar, the clsInfoOrdenTrabajoProdFacturacion record is built and inserted straight away, before the finished-goods branch loads the work order, master file and article. If that branch then finds no product code, it shows the message and returns. The form stays open, but the request row is already saved with no inventory lot or movement. One option is to delete the row again on failure. A simpler and tidier fix is to not insert it yet. Non-finished-goods requests still insert right away, as now. For finished-goods requests, the insert moves into the else branch, after the item check passes and before the lots, movements and purchase detail are built. The record is still built up front, so the later code that reads factura.IdEmpresa and factura.IdOrdenTrabajo keeps working. The flag argument stays 1 only for finished-goods requests.

The same branch has an ordering bug around nulls. CargarArticuloSinFoto is called with file2.IdArticulo before the condition that tests file2 for null. So a missing master file fails before the guard is ever reached. The articulos result is also never tested before articulos.Codigo is read. I only load the article when file2 is not null, leaving it null otherwise. I then add a null test on articulos to the condition, so both nulls lead to the existing "La OT no tiene un código de producto terminado asignado." message instead of a failure.

Edge cases follow from this. An empty or non-numeric quantity field goes through ValorCelda, as the insert code already does, so the check and the saved value agree. A total exactly equal to _CantPiezas no longer prompts. Several finished-goods rows now all count toward the total.

Tests should pin down each of these. When the invoiced, pending, finished-goods and new quantities together exceed the total, the prompt appears, and answering No stops the save. When they exactly equal the total, no prompt appears. Several finished-goods rows are all summed. When a finished-goods request is made for an order with no master file, no article, or an empty code, the message appears and no request row is created. A valid finished-goods request creates exactly one request row along with its stock records.